The list sorters compare columns by bare numeric indexes, so it is unclear which document-list or language-item column each number means. Other code is being renamed to readable names. The sorters and the lists they sort need readable column identifiers and a named list-view type to refer to.

Today ListViewItemSorterDoc and the other sorters in this file take a plain int column. That number is compared against magic values that have to match the column positions set up in FormMain.FillDocListItem and FormMain.FillDocItemListItem. Nothing ties the two together. A reader cannot tell that 4 means Size in the document list but LockedBy in the item list. I want two enums whose values are exactly those column indexes, one for documents and one for modules (language items). I want them as enums rather than constants so the compiler keeps the two sets apart. Because they are plain ints underneath, the existing sorting code still works.

I also want a ListViewEx subclass of ListView as a typed home for the document list. It stays empty for now. The enum values must stay in step with the fill methods, so those still need a look. A test should check that sorting by each enum member orders rows by the matching displayed column.